The creatives tests for borders and greeting cards do not run the screens the way the start command does. They run in the test runner's own domain, with its base folder, so the kiosk's settings, picture folder, graph and data are not the ones a real kiosk sees. They also touch fixed menu buttons ("button2", "button3") that no longer match the shipped menu, and they expect a touched design to return to the menu. The tests should run each screen in the kiosk's setting, find each menu entry by what it opens, and check the flow the shipped graph now defines.

Today each test in KioskCreativesTests is an xUnit fact that builds a Navigator from Shipped, starts it, and touches a menu button by a literal name. Borders uses "button2" and the greeting tests use "button3". After a cell is touched, the borders and greeting-card tests assert that the current view is "menu". Everything runs in the test host's domain. Any relative path, whether the picture folder, settings or data files, therefore resolves against the test output folder and not the kiosk's base folder. Running the kiosk for real works differently.

There are three problems. The first is the domain and base folder. The second is the button names, which are hard-coded positions. If the shipped menu's order changes, "button2" no longer opens creatives. The third is that the shipped graph now sends a chosen product to "productChosen" instead of back to "menu". The greetings levels test still ends on "menu" through Previous, and that stays as it is.

For the domain, KioskProductScreensTests already has an InKiosk helper, probably written for this same purpose. It runs a delegate in a domain based in the kiosk's folder. I would rather reuse it than copy domain setup here. That means each test body becomes a static void method: Borders, OneOrNoTab, GreetingCards and GreetingLevels. The public facts keep their old names and do nothing but pass the body to InKiosk. The bodies must be static and parameterless so they can be handed across the domain boundary. I need to check that InKiosk accepts a plain delegate of that kind and that the static Shipped path still resolves inside the new domain. KioskMenuTests.Sta should still run inside the body, so the STA thread is created in the kiosk domain.

For the buttons, I could simply swap in the right literals. That would break again the next time the menu is reordered. Instead I will read the shipped graph. It lives at Shipped, and I can load it with XmlDocument and pick the menu view's NavValues attribute. That attribute is a comma-separated list of navigate values. Button numbers are one-based, so the button is "button" plus the value's index plus one. One edge case: if the value is missing, IndexOf returns -1 and the result is "button0". The touch then fails visibly instead of quietly touching the wrong item, which is acceptable for a test. Splitting on a bare comma assumes the list has no spaces around entries, which I should confirm against the graph. The same applies to the XPath, which assumes the view name "menu" and the attribute name "NavValues".

OneOrNoTab writes temporary tab files and builds its own navigator. It only needs the domain wrapping, and its assertions stay the same. I should check that its temp files are still reachable from the kiosk domain, which they should be since they are absolute paths.

After the change, the tests should pin down several things. Borders reach the creatives view with their tabs and rendered cells. A touch stores CURRENTCREATIVEID and CURRENTPRODUCTID and lands on productChosen. Greeting cards go from category to theme to design, store the creative, the product and the category tab, and also land on productChosen. Previous still walks designs back to themes and then to the menu. A comment on the class will say that each job runs in a domain based in the kiosk's folder, the way the start command runs it.